The smoke-test program only exercises NetworkTime and FingerClient. InternetServer, FtpServer and SocketWrench are never run, so failures in them, such as a CodePage setter that may reject legacy Windows code pages on .NET Core, go unnoticed. All of these components should be exercised.

Main hands each component to Run under a name, along with a lambda that builds it with ThrowError = true, disposes it through using var, and returns the result of its main call. I'll add three more entries in the same form. InternetServer starts on localhost port 8080, FtpServer starts on 2121, and SocketWrench connects to port 7. Then a failure in any of them should reach Run the same way the existing clients' failures do. How Run reports that still needs a look.

Running these components also brings in their CodePage setters. Those setters check that the value lies between 0 and 65001, then call Encoding.GetEncoding. On .NET Core, code pages outside the built-in set probably throw unless CodePagesEncodingProvider is registered first. I'll register the provider inside each setter, right before GetEncoding, not once at the top of this program. Registering here would only fix the harness, while library callers would still hit the error. I expect repeated registration of the same instance to be harmless, but I want to confirm that. Code page 0 must keep its current meaning in each setter. A test should set a legacy code page such as 1252 without an exception and still reject values outside 0–65001.